The CSV export API is misspelled. The helper class is named ExportToCvs, and the DataTable extension methods are ExportHeaderToCVS and ExportToCVS. The wanted outcome is consistent CSV naming, ExportHeaderToCsv and ExportToCsv, so callers can find the methods and the names read correctly.

The DataTable extensions are thin wrappers. ExportHeaderToCVS, GetExportHeaderString and ExportToCVS each forward to the static helper ExportToCvs, which writes headers and rows as comma-separated text. "Cvs" is a transposition of "Csv", and "CVS" uses an all-caps casing that does not match .NET conventions. I am renaming the helper class to CsvExport rather than keeping ExportToCvs with the letters fixed. A class named like a verb collides with the extension method names, and a noun reads better as a static helper. Only names change. The bodies still just delegate, and the doc comments are updated to the new names.

The DataRow extension class has the same wrappers plus GetExportString, so it must be renamed in step, or the build breaks once the helper class changes name. Any callers of ExportToCVS or ExportHeaderToCVS elsewhere in the project probably need updating too, and I still need to search for them. The rename is breaking for outside consumers, so it is worth noting. A test should export a small table with ExportHeaderToCsv and then ExportToCsv, and check the output matches what the old calls produced.